The code-check forms have misspelled private helper names: GetAmplicationFactors, SetGlobalKAtrributes and GetClassificationUnambious. These typos make the helpers hard to search for and read. Rename them to correct spellings in every form, with no change in behaviour.

In this form, GetAmplicationFactors builds the Double3D of gravity, dead and live factors. Index 0 reads the ASD boxes and every other index reads the LRFD boxes. SetGlobalKAtrributes runs before GetSection in the try block. Both names are misspelled. The same misspellings recur across the sibling code-check forms as separate private copies. Each form defines its own helper, so each declaration and its callers in that form must change together. A half-rename would not compile. The same helpers appear in the other forms (btnForcesUM_Click, btnForcesMod_Click, btnURMember_Click, chkGlobalK_CheckedChanged), and GetClassificationUnambious is also there. I'll fix the spelling in all of them to GetAmplificationFactors, SetGlobalKAttributes and GetClassificationUnambiguous.

I'll keep the scope to the method names. I won't merge the duplicated helpers into a shared utility. The forms differ (ASD-only versus ASD/LRFD selection), so that would be a behavioural refactor. Local variables like amplicationFactors can stay for now. These methods are private, but designer files or reflection-based event wiring still need a grep for the old names. A clean build across all forms is the real check, since behaviour stays identical.